The update routine writes `pfl_pulldate` and `pfl_fileLastModifiedDate` into SQL text using the machine's culture settings. On servers with a non-English or non-US culture, the date text can fail to parse or be read with day and month swapped. The `pfl_pulldate` filter in the WHERE clause then stops matching the intended row. Date values should be written and matched the same way regardless of the host's regional settings.

Right now the SET and WHERE fragments are built by concatenating `df_pfl_pulldate.ToString()` and `df_pfl_fileLastModifiedDate.ToString()`. The parameterless ToString uses the current culture, so the text depends on the host (for example dd.MM.yyyy versus MM/dd/yyyy, with or without AM/PM). SQL Server then interprets that string according to its own language and DATEFORMAT settings. The result is conversion errors or wrong dates. Because `pfl_pulldate` is also part of the WHERE clause, a mismatch there means the update silently touches no row.

The cleanest fix within this string-building style is the ISO 8601 form with a literal T, `yyyy-MM-ddTHH:mm:ss`, formatted with InvariantCulture. SQL Server reads that form the same way regardless of language or DATEFORMAT. The same format must be used in both the SET and WHERE fragments for `pfl_pulldate`, or the key comparison can still drift.

I use seconds precision for `pfl_pulldate`, probably matching how it is stored and compared. `pfl_fileLastModifiedDate` gets `.fff` so it keeps milliseconds. That field is nullable and its null case is already handled, so I format `.Value`, since Nullable's ToString has no format overload. `df_pfl_pulldate` appears to be a plain value here, so it is formatted directly.

A test should run under a culture such as de-DE or tr-TR. It should check that the update matches the existing row by pulldate and that both stored dates round-trip exactly.